On the product trash page, the link attached to each product row is broken. It points at the site's base URL with only a query string, so it never opens the product's details page. Each row should link straight to that product's details page, with the product's category, type and id passed along.

In the row-bound handler, for each data row, link1.NavigateUrl is built from fun.geturl1("") followed directly by "?categoryid=...". That query carries the category from re.webinfo2, the typeid from cell 5 and the pid from cell 4. No page name sits between the base URL and the query string, so the request probably goes to the site's default page and the product parameters are ignored. I'm inserting "products_details.aspx" before the query. The parameters stay exactly as they are, so the details page receives the same categoryid, typeid and pid.

I could have changed what geturl1 returns, but other callers probably depend on it returning just the base path. Fixing it at this one call site is the narrower change. It does assume geturl1("") ends with a slash, which still needs a check. A test should confirm that a row's link resolves to products_details.aspx with those three parameters.